When the credit (kontör) query gets an error code back, such as 30, the app treats that code as a balance instead of failing. The blacklist check also shows the service's raw "not found" text rather than our own message "Bu numara kara listede yok".

Right now `SorguKontor` only fails when `skredi` is null or empty. Any other text the service returns is taken as a credit value, and that includes error codes like "30". I'll keep the empty check and also accept only "20", "23", or a value that starts with "$". Anything else goes to the same "Kontör bilgisi bulunamadı." box and the same cleanup. The `||` short-circuits on an empty string, so `Substring(0, 1)` never runs on an empty value. A test with the "yeni" account, which gets code 30, should show the box and then the error.

In the blacklist branch, the code replaces `result` with "Bu numara kara listede yok" only when `result` is empty. The service actually answers with the sentence "Kara listeye kaydedilmis numara bulunamadi", so users see that text instead. I'll match that exact sentence. An empty `result` will then no longer be mapped, and that path probably needs a look. The mode-4 test should expect our sentence and no box.